Saved settings don't survive a restart. After I change the retention duration in Settings, save and reopen the manager, it shows 60 again. On systems where the settings file is written with plain LF line endings, every other setting also comes back as its default. Settings that are saved should be read back exactly at the next start, whatever line endings the file has.

There are two separate faults in how settings are loaded. In the load block, RetentionDuration is requested under the key "RetentionDuration " with a trailing space. sGetINI only lowercases the key, and the file probably stores it without the space, so the lookup never matches and the default of 60 always wins. The fix is to drop the space. Trimming inside sGetINI would also work, but it would hide typos in callers rather than correct the one that is wrong. The second fault is in sGetINI itself. It splits the whole file with Regex.Split on "\r\n" only. A file written with LF line endings, which is likely when it is written through Environment.NewLine on a non-Windows runtime, comes back as one long line, and then every section and key lookup falls through to sDefault.

I'll split on "\r?\n" so that both CRLF and LF files work. Lone CR files still won't split, and I accept that. A trailing newline yields an empty last element, and that should be as harmless as it already is under CRLF. The comment above the split needs updating to match. A test should save a non-default retention duration and failure count, restart without clearing the folder, and check that the controls show the saved values.